Two spots in the realtime signal code carry needless indirection. The HTTP response is held in a separate untyped variable before being cast for its using block, and the parsed JSON envelope is typed as object and then cast back to a dictionary. Simplify both without changing behavior.

Right now the polling code awaits request.GetResponseAsync into a WebResponse local, then casts it to HttpWebResponse in a using block. The outer variable is never used again, so it only adds noise and leaves an undisposed-looking reference in scope. I'll fold the await and cast directly into the using declaration. The ConfigureAwait(false) stays, and the status-code check inside is untouched. If the cast ever failed, the response would go undisposed in both forms, so nothing changes there.

In ParseSignal, the result of _serializer.Deserialize<Dictionary<string, object>> is stored as object and then converted back with "as". That round trip is pointless because the generic call already returns the dictionary type. I'll assign it straight to a var. The null check on envelope is kept, so a null deserialization result still goes down the same path. Existing tests that feed ParseSignal empty, null or data-less JSON should keep passing unchanged.